The plug-in property type names used on action attributes are inconsistent across the codebase. The same kind of input is called different things in different places: a single-line text field appears as String, Path or SingleLineText, a multi-line list as MultilineString or StringArray, a dropdown as Select or ValueOptions, and a number as Integer. The for-each-directory action uses several of these legacy spellings. We want every action, this one included, to use one consistent vocabulary for property types, so that the editor renders them uniformly and plug-in authors have one obvious name to pick for each kind of input.

Today the for-each-directory action declares its editable properties through PlugInProperty attributes. Their Type values come from a mixed set. RootDirectory is marked String. DirectoryPatterns, a string array, is marked MultilineString. DirectoryPathVariable, DirectoryNameVariable, DirectoryOrder and LogIterationText are all marked Select, and each has a ValueOptionsGetterType. Sibling actions use other words for the same kinds of input. The for-each-file action uses Path, StringArray and ValueOptions. The plain for-each action uses String, MultilineString and Select. The SSH script action uses SingleLineText and Integer. So PlugInPropertyType has been carrying several synonyms, and the naming depends on whoever wrote each action.

The fix is to settle on a single name per input kind across PlugInPropertyType and move every usage to it. A single-line text box becomes Text. A multi-line list becomes Memo. A dropdown backed by a value options getter becomes Selection. A numeric field becomes Numeric. In this file that means RootDirectory goes to Text. DirectoryPatterns goes to Memo. The two variable pickers and the two enum dropdowns go to Selection. Nothing else on the attributes changes: the group, label, Order, Default, placeholder, description, UseSmallInputBox and the getter types all stay as they are.

I could leave the old names as aliases and only add the new ones. I prefer a clean rename. Aliases would keep the ambiguity alive, and new plug-ins would keep choosing whichever name they saw first. A rename also makes the compiler find every leftover usage for me. Once the old enum members are gone, any action I miss fails to build instead of quietly rendering with a stale type. The rule operator naming gets the same treatment: Equal becomes EqualTo in the for-each action's VisibilityRule.

One edge case deserves care. Path in the file action presumably meant something slightly different from plain String, perhaps a path-specific editor or validation. Collapsing it into Text only holds if the editor and validation code treat the two the same. I need to check how the renderer dispatches on these types before relying on that. The same question applies to Integer versus Numeric. The Port property is an int, so whatever Numeric does still has to parse into an integer. Patternable and Expandable on DirectoryPatterns should keep working under Memo, but that also depends on the renderer's switch, which needs a look.

Beyond the action classes, other code still has to change. That includes the PlugInPropertyType enum itself, the UI or template code that maps types to editors, any validation keyed on type, and any serialized or stored property metadata that might hold type names as strings or numbers. If type values are persisted by number, renumbering the enum could corrupt saved definitions, so I should confirm how they are stored. Documentation for plug-in authors will also need the new names.

Tests should cover a few things. Reflecting over every PlugInProperty attribute across the actions should find only the consolidated type names. The editor should map Text, Memo, Selection and Numeric to the same controls the old names produced. For this action specifically, DirectoryPatterns should still split into an array from multi-line input. The Selection properties should still list variable names with the blank-selection text shown, and should still list enum values with the declared defaults.